Loading the status-check XML fails when the app runs on Linux or macOS, because the file path from the StatusCheckFilePath setting is built with Windows backslashes and names no file there. The status check should read its configuration on any platform.

Right now the code takes StatusCheckFilePath, strips the "~", and swaps every '/' for '\\' before handing the result to getServerMapPathForAsync and XmlDocument.Load. Off Windows, a backslash is not a separator, so the resolved path points at nothing and Load throws. As I understand it, getServerMapPathForAsync already turns '/' into the system's separator, so the manual swap is redundant on Windows and harmful elsewhere. I want to drop the Replace of '/' with '\\', keep the "~" removal, and leave the translation to that helper. I should confirm that it really normalizes separators, so that Windows behaviour stays unchanged. I'm not changing the helper to strip backslashes as well, since I'd rather not reinterpret paths other callers pass in.

One edge case: if the configured path already uses backslashes, this won't help off Windows. The setting value probably uses '/' with a leading "~", but I should check it. A test should load a status-check file through a '/'-separated "~/..." setting on a non-Windows runner and confirm that the appLevel node list is found.